The init classes for levels, notifications and racers come back empty: every constructor has an empty body. A LevelInit built from a level id does not record the id, a NotificationsInit does not keep the toggles it is given, and a RacerInit built from character, costume, glider, paint job, difficulty and upgrades drops all of them. Callers then get null lists and default values where they expect sensible defaults or the values they passed. Each constructor should fill in its object, and the parameterless ones should give usable defaults.

Right now all of these constructors do nothing. A default LevelInit leaves levelContext and nodeDifficulty at their zero values, and LevelInit(string levelId) never sets level. Both NotificationsInit constructors leave the two toggles unset. RacerInit leaves abilities and characterClassAbilities null. Its two long constructors discard every argument. So anything that reads or adds to those lists probably hits a null.

I want one place that holds the defaults and have the other constructors chain to it. The parameterless LevelInit sets the Singleplayer context and DEFAULT_DIFFICULTY, and LevelInit(levelId) chains through this() before setting level. The parameterless RacerInit sets difficulty to LevelInit.DEFAULT_DIFFICULTY and creates both lists. The full RacerInit chains to this() and then assigns riderId, costume, gliderId, paintJob, difficulty and the two upgrade arrays. The overload without a difficulty should not copy the assignments. It forwards to the full one with LevelInit.DEFAULT_DIFFICULTY, so the two cannot drift apart. NotificationsInit defaults both toggles to On and stores what it is given.

One edge case: I copy characterClassAbilities into a new list instead of keeping the caller's reference, so later changes on either side do not leak across. That copy throws if the caller passes null. The upgrade arrays are kept by reference. The other factory code in this round leans on these objects being filled in, and the callers that pass null abilities still need a look. Tests should check the defaults of each parameterless constructor, that the difficulty-less overload gets DEFAULT_DIFFICULTY, that every passed value lands in its field, and that the abilities list is a copy and not the caller's list.